When a client sends a TimeZone header and downloads the telemetry sessions CSV, measurement times come out wrong. They are shifted by the offset twice instead of once. Each measurement's time should appear exactly once in the client's local time, so the exported rows can be trusted.

GetMeasurements currently overwrites each Measurement's Timestamp with a value converted from UTC into the given time zone. According to the reasoning behind the fix, the CSV columns that write timestamps already convert each value into the client's zone, so a converted value gets converted again and lands a whole offset too far. I could make the CSV columns skip their conversion instead, but that conversion probably serves other paths too. Keeping stored timestamps in UTC and converting only at the output edge is the cleaner rule. So GetMeasurements leaves timestamps in UTC whatever the time zone, and its doc comment says why, so nobody adds the conversion back.

The existing session CSV test only checks the row count and the dose rate value. I'll have the test client send a TimeZone header of "Asia/Tokyo", which is UTC+9 with no daylight saving, so the offset is fixed. The test then asserts that the row contains the measurement time (started plus one hour) shifted by 9 hours in HH:mm form. A double shift would show +18 hours and fail the test. Other callers of GetMeasurements that may rely on the old conversion still need a look.